The tutorial overlay's GUI code is hard to read and tweak. Every screen rectangle is wrapped in explicit float casts, layout calls pass empty option arrays, and the default-style fallback uses a double-negated null check that takes a moment to decode. Someone adjusting tutorial text positions or prompt layout has to read past all of this. I'd like that code cleaned up so positions, layout groups and the style fallback read plainly. Nothing on screen should change: every prompt, label and progress entry must land in the same place with the same style as now.

The tutorial draws its text, confirm prompts, button hints and progress list with immediate-mode GUI. Every rectangle is built with expressions such as `(float)(Screen.width / 2 - 300)`, and the layout groups and labels are called with `new GUILayoutOption[0]`. Both `Text` overloads pick their style with `(!(null != MainGame.Get.DefaultStyle)) ? new GUIStyle() : new GUIStyle(MainGame.Get.DefaultStyle)`. None of this is wrong. It is just noise, and it hides the numbers someone actually wants to change.

The casts can go because `Rect`'s constructor takes floats and an int argument converts to float implicitly. The detail I have to keep is where the conversion happens. Today the parentheses make `Screen.width / 2` integer division before the cast. If I only remove the cast and the outer parentheses, the expression stays all-int and converts at the call, so the result is identical, including the truncation on odd screen widths. What I must not do is "tidy" it into `Screen.width / 2f`. That would move elements by half a pixel on odd resolutions and change behaviour this cleanup should leave alone. The same applies to the progress label's `130 + 15 * row` and the `Screen.height - 300` height in the progress area: left as int expressions, they convert exactly as before.

The empty option arrays fill a `params GUILayoutOption[]` parameter. Calling `GUILayout.BeginHorizontal()`, `BeginVertical()` with no arguments, or `GUILayout.Label(text, style)` with two, binds to the same overload and supplies an empty array implicitly. The calls that pass real options, such as the button image with `GUILayout.Height(30f)`, stay as they are.

For the style fallback, I invert the condition and swap the branches so it reads "if there is a default style, copy it, otherwise start fresh": `MainGame.Get.DefaultStyle != null ? new GUIStyle(MainGame.Get.DefaultStyle) : new GUIStyle()`. The only way this could change meaning is if `null != x` and `x != null` resolved to different operators. `GUIStyle` is probably not a `UnityEngine.Object` with an overloaded equality, so both forms are the same reference comparison. I'll check that before relying on it. The fontSize, textColor and alignment assignments that follow stay untouched in both overloads.

I'll do this across the whole class, not only in the hunks I happen to be editing. That covers `DrawConfirmText`, both `Text` overloads, the default `textRect` and the per-state overrides for the inventory, combine, throw and break steps, the pickup and skill button hints, and the progress panel. A half-cleaned file would be harder to scan than either the old form or the new one. No other file needs to change. Every edit stays inside method bodies and leaves signatures alone.

To verify, the build has to succeed with the shortened calls still resolving to the same GUILayout overloads. Beyond that, the test that matters is a visual one. At an even resolution and at an odd-width one, the centred text box, the confirm prompt, the bottom-left pickup and skill hints and the right-hand progress list should all sit in exactly the same pixels as before. The `Text` styles should also still come from the default style when one exists and fall back to a blank style when it doesn't.